When a vanilla version install is cancelled or its file downloads fail, a half-built folder is left in the versions directory. It holds the saved version JSON and whatever files had arrived. That leftover can look like a real, installed version. A failed or cancelled install should leave nothing behind. A folder that already existed before the install started must not be removed.

Right now InstallVanillaVersionAsync fetches the version JSON and creates versions/<id>. It then writes <id>.json, parses it through VersionParserService, and calls DownloadVersionFilesAsync. If cancellation or an error hits at any point after the directory is created, the exception just propagates, and the directory keeps the JSON and any partial downloads. The existing test only checks that the jar is missing, so this leftover slips through.

My fix is to record whether the directory existed before the install, and wrap the write, parse and download steps in a try. I'll use a catch filtered with `when (created)` that deletes the directory recursively and rethrows. The filter keeps things safe when the user is reinstalling or repairing an existing folder: I should never wipe a version they already had, so in that case the exception passes through untouched. Deleting only inside the catch, rather than in a finally with a success flag, keeps the happy path simple. Rethrowing keeps OperationCanceledException intact for callers, and I'll update the doc comment to say so.

The test should cancel only once bytes have actually been received, so some partial state exists, and then assert that the whole versions/1.20.1 directory is gone. The current-version check should stay as it is.